A rewarded video in the "get more" panel should pay its coin reward only when the game asked for a video offer first, and pay it exactly once. A video shown with no offer should pay nothing. Both paths, and the saved wallet, need checking in-process.

The in-process start helpers in the settings tests can run the game up to the menu, tap Canvas/GetMore and pick item 0 of Canvas/PanelGetMore. So I can show a video once before any offer is requested and read AppData.LocalWallet.Coins, which should stay at 0. Then I call FyberHandler.RequestRewardVideo(), tap the item again, and expect Coins to equal exactly SponsorPayPlugin.VideoReward, not twice that. I also expect PlayerPrefs "localcreditkey" to hold the wallet as JSON with that coin count, and no "Exception" in the host output.

The catch is that the ad plugin lives on SponsorPayPluginMonoBehaviour.PluginInstance. NewProcess clears AppData caches and singleton Instance fields, but probably not this plugin's instance state. A handler or pending request from one test could then leak into the next and fake a credit. So NewProcess should reset every non-public instance field on the plugin: value types to their default, everything else to null. Start and NewProcess move from private to internal so this test, in another class, can use them. The test calls NewProcess at the end so no career is left behind for other in-process starts.